The paper towel roller spins about the vertical axis, so on screen it seems to turn edge-on instead of rolling visibly. It should turn in the screen plane about its own position, still at 20 degrees per second, and the tests should check that rotation.

Right now PaperTowelRoller calls RotateAround with Vector3.up while rolling, so its angle builds up in eulerAngles.y. The JobTests case PaperTowelRollsForRollTimeThenShowsTheRamp reads y to check the roll. It expects 0 before the sister enters, about 20 after one second, and about 60 when the ramp appears and rolling stops. A turn about the vertical axis does not read as rolling in the screen plane, so the axis should be Vector3.forward. The pivot stays transform.position, and the rate, rollTimer and ramp logic stay the same. I'm only changing the axis, not adding a second rotation call or a rotation field, because the timing and ramp behaviour are already correct.

The test keeps its timings and ranges and reads eulerAngles.z in place of y. It should still check that z is 0 before the sister touches, that it does not move after the stop, and that the ramp shows only after rollTime. Other tests or scenes that read the roller's y angle probably need a look too.